Two touch behaviours misbehave and nothing covers them. A gentle flick on a sliding panel can shoot it far past its limit, because inertia ignores frame time, and a release whose samples all land in one frame can give an infinite or NaN speed. On a zoomable view, a pinch made during the double-tap zoom animation may not stop that animation, and the lock on the in-box behaviour can stay held. A view pinched around an off-centre point and released below its minimum scale gets its scale back but stays displaced. All of this should behave and stay covered by tests.

In SlideBehaviour the inertia coroutine eases speed from the release value to 0 and subtracts it from y once per frame. Speed is differenceSum divided by timeSum, which makes it units per second, so subtracting it whole every frame moves the panel far too much. When every sample falls in one frame, timeSum is 0 and speed becomes infinite or NaN. The camera distance is also odd: it scales the offset component-wise by the camera's forward axis and takes the magnitude. That is not the depth along forward for a general direction, and it is always positive. I will compute the depth with a dot product, multiply each frame's step by Time.deltaTime, and set speed to 0 when timeSum is 0, which also means no inertia starts.

In ZoomBehaviour, TwoFingersFunction stops the zoom coroutines by name. If they were started from an IEnumerator rather than by name, those calls probably do nothing, so the double-tap animation keeps overriding the pinch. The animation also locks inBoxBehaviour and, when cut short, never unlocks it, and a pending tap count can survive. StopAllCoroutines covers every case. Alongside it I reset numberTouch and unlock inBoxBehaviour myself, since the coroutine that would unlock it no longer runs. I also have to check returnToInitialView: it only restores localScale. With zoomPoint the pinch moved the view along with the scale, so the view should go back to initialPosition too.

The tests have to fix the results, not the internals. For the slide I build a unit panel scaled to 768 by 1000, so its limit sits 1000 above its start, flick it 20 pixels up, step 20 frames, and require the highest y to land between 20 and 1000. It must coast a little but not escape. For the zoom I double-tap with numbertouchActive on, step until the scale leaves 1, and check that it is between 1.1 and 1.9, so the animation is known to be mid-way. Then I pinch the two fingers from 200 apart to 100 apart. The scale must be exactly half of what it was, and it must still be half after the fingers lift and a second passes, which shows the animation did not come back.

The second zoom scene turns on zoomPoint, scaleLimitActive and zoomReturnMin, with limits 1 and 3. It pinches to half around a point off centre and asserts a position of (-50, 50, 0). After release and a wait, scale must be one and position zero. I will put the two-finger sequence in a small helper so both scenes share it.